The test suite has no check that a photo row, once the program itself updates it, reads back correctly. Today only rows inserted directly are tested. Saving latitude and longitude, registering an address for those coordinates and changing the database photo date could each store values that come back wrong, such as a shifted or truncated date, a rounded coordinate or a missing address, and nothing would notice. I want a test that writes through the program's own routines and then reads back through them. It should confirm that dates, coordinates, the address name and the prefecture all survive intact, with no error dialog shown.

The existing tests in this class start from a fresh database and query or insert rows by hand. That covers reading, but not the combination of the write routines followed by the read routines. The routines involved are pOLEDBWriteTJPGINFO for coordinates, pOLEDBWriteMGEOINFO for the address, pOLEDBUpdateTJPGINFOPthoDateDb for the photo date, and pOLEDBGetTJPGINFO and pOLEDBGetIdoKeido2AddressName for reading back. Those are the places where parameter typing goes wrong for OLE DB and Access: a DateTime bound at the wrong precision, or a Double sent as text or single. A round-trip test is the cheapest way to pin all of them down together.

I seed one row with a plain INSERT and give it a known 撮影日 and 撮影日DB. Then, inside ModalTexts, I run the three writes and assert that each returns eRetCode.ok and that no modal message text is collected. Any error the routines report through a dialog would otherwise pass silently. I deliberately pass the key as "p.jpg_100" to the coordinate write while the stored key is "P.JPG_100". That probably relies on the key lookup being case-insensitive, which matches how file names behave on Windows, so the test should hold that behaviour in place.

On the read side, the test must check several things. datPhoto must equal the updated date to the second, with 23:59:58 chosen so that any day rollover or time truncation shows. The coordinates must come back with exact Double equality, because any rounding through a lossy type would break the address lookup that matches on them. str住所名 must be joined back from the geo table. The original 撮影日 must stay unchanged, which shows that the date update touches only 撮影日DB. Finally, the address lookup by the same coordinates must return the prefecture. If any of these fail, the write routines' parameter handling probably needs a look as well.